The per-stock `have` holding never comes back null. A stock the account does not hold gets a zero-quantity placeholder, so callers cannot tell "not held" from "held". Holdings should read as absent when nothing is held, and fill handling and balance-cost code should still book correct amounts.

The `have` getter returns the account's holding from `OBVORO.보유찾기` when one exists. Otherwise it lazily builds a zero-quantity `HAVE` cached in `_빈보유`. I am changing it to return null unless the account holds the stock with `보유수량 > 0`. That means every caller must handle null. `특정종목의잔고매입금액구하기` now pattern-matches and returns 0 when there is no holding. In the fill handler, the sell-price fallback currently checks `have?.평균매수단가 > 0`. With a null `have` for empty positions, a plain `??` falls through to `p.체결가격`. One difference: a held position whose `평균매수단가` is 0 now yields 0 instead of the fill price.

On buy fills I want `사용금액가산` to add the held average price times quantity when a holding exists, and the fill price otherwise. Whether `have` already reflects this fill at that moment still needs a look. Tests should cover several cases. A buy with no prior holding should use `체결가격`. A buy into an existing holding should use `평균매수단가`. A sell with `평균매입가` 0 and no holding should fall back to `체결가격`. `특정종목의잔고매입금액구하기` should return 0 for an unheld stock. Other callers of `have` probably also need null checks.